The admin shop record that the field/admin/shops endpoint returns is declared only inside the MAUI admin shops view model. Other screens, such as shop editing and route shop assignment, have to reach into that view model to use it. The same applies to the staff activity records. These response shapes should be shared contracts in the core project, so that every client and the server read them from one place.

Right now AdminShopDto is a record nested inside AdminShopsViewModel. AdminShopEditViewModel and AdminRouteShopsViewModel both name it as AdminShopsViewModel.AdminShopDto when they deserialize field/admin/shops responses. The staff activity records have the same problem inside AdminStaffActivityViewModel. Tying a wire shape to one screen's view model is backwards. Anything outside the MAUI app, probably the API or tests, can't reference it without depending on the UI layer. I'm moving the records unchanged into SalesPortal.Core.Interfaces, alongside the other DTO-style records like OrderBookQuery. Keeping a forwarding alias in the view model would also work, but it would leave two names for one type. A clean move is simpler.

The record must keep the same positional parameters and the same defaults for ClosedAt, ClosureReason, ClosedByName, ReopenedAt and RouteNames. Otherwise deserialization of older payloads changes. ShopApprovalStatus already lives in SalesPortal.Core.Enums, so the new file needs only that using. Every reference to the nested names needs updating, and each affected file needs a using for SalesPortal.Core.Interfaces. The private CloseShopResultDto stays nested because it is local to this screen. The build itself is the main check. A round-trip serialization test on the shared record would also pin down the field names.